When I read or send just one tab group instead of using the "all" filter, the group comes up short. The one-wire group leaves out the fourth thermometer's enable flag, and it never asks for the thermometer IDs. The group that holds analog inputs 1–3 and the GPS intervals leaves out analog input 4. Reading or sending a single group should cover every parameter that belongs to it, the same way the "all" filter does.

The group-filtered parameter list is built case by case. For the one-wire group it adds rom_read_only and the two iButton keys. It then loops over the consecutive thermometer enable entries from one_wire_termometer0_enable, but the loop bound is 3, so only three of the four thermometers are included. The thermometer ID parameter is never added. The other group adds analog_input1 through analog_input3 and the GPS storing and server connect intervals, but not analog_input4. So any per-group read or send silently skips these values.

The fix is to raise the loop bound to 4 and add analog_input4 next to the other analog inputs. The thermometer IDs need more care. The IDs are only read via #GETOWTR, as with the "all" filter, so they can't go into a send. I'll add one_wire_termometer0_id only when is_sending is false, and leave the send path alone for that entry. I'm keeping the loop because it relies on the enable entries being consecutive in the enum. Before I rely on that for the fourth entry, I should confirm that one_wire_termometer0_enable + 3 really is the fourth enable and not some unrelated member.

A test should check two things. First, reading the one-wire group asks for all four enable flags and the thermometer IDs. Second, sending that group carries four enables and no ID command. A third check should confirm the analog group reads and sends analog input 4.